The "Manual phone recovery guide" menu item shows a warning even when the guide PDF is sitting in the folder just above the program folder. The guide should open there without a warning, so technicians can reach the recovery instructions where the installation puts them.

When the menu item manualPhoneRecoveryGuideToolStripMenuItem is clicked, the tool looks for ManualPhoneRecoveryInstructions.pdf and raises a WarningDialog if it cannot find it. The lookup probably checks only the program folder or a fixed path, so a guide placed one level above the program folder, where the install probably puts it, goes unnoticed. I need to read the handler first to see exactly where it looks. The fix I have in mind is to add the parent of the program folder as a place to search, keeping whatever locations already work, rather than moving the file or hard-coding a new path. The warning should then appear only when no location has the guide.

The test writes a small stub PDF into the parent of TestServiceTool.Folder and runs with NoPhone. It asserts that clicking the menu item brings up no WarningDialog, and it closes any dialog that does appear so a failing run does not hang. The file is deleted in a finally block so it cannot leak into other tests that expect the guide to be missing. Opening the PDF must not block or fail in the test environment, and I still need to check how the launch is done.